The timeline lesson in the sculpture editor plays with empty guide hands. The steps have no hand key frames, so the user hears each step's line and sees no hand doing it. The guide hands should act out each step's hands text on the sculpture's coil: point, two-finger scrub and preview, pinch to set loop markers at a quarter and three quarters, stretch one span and then squeeze it. That way a first-time user sees the gesture that goes with each line. A test should drive the whole lesson and confirm the sculptor really scrubs, previews, marks and stretches.

Right now Demo.For builds one DemoStep per TutorialConfig step of a training and leaves Right and Left empty. The only test that checks ghost hands pushes a single pinch key into step zero by hand and asserts that LoopEndAt comes out near 0.5. The sculptor already follows Ghost hands, so the piece that is missing is the choreography itself. That has to live with the Demo and be expressed along the coil, because only the caller's SculptureView knows where a time sits on it. So I'll pass Demo.For an optional function from a fraction to a Vec3 on the coil, and have each key aim at coil(f) plus an offset. The view can be rebuilt as the sound changes, and each key keeps a Target delegate, so a stretched coil is probably still followed. I prefer this to baking absolute positions into the steps.

The test should stop hand-feeding keys and run the full lesson at 1/60 s steps until the player reaches Phase.Done. On every frame it sets Ghost, and applies any edit the sculptor returns, rebuilding the view for it. It also records the loop start and end, whether ScrubSec and PreviewRange were ever non-null, and the largest duration reached during timeline_06_stretch. I'll use a sound with eleven points so that stretching has something to act on.

The test needs to pin down several things. Every step except the last one has right-hand keys; the test calls Demo.For without first, so no "your turn" step is appended. The markers land at 0.25 and 0.75. The stretch, which pulls the 40–60% span to 1.8 times its gap, peaks between 1.14 and 1.18 s. The squeeze that follows leaves roughly 0.88–0.92 s. The Delete and Crop step only points and never taps, so the sound is not cropped. Elsewhere, the app should show the lesson with its own library sound and put the user's sound back at "your turn".